The test helper class still carries a timer-based way to run an action "later, once a condition holds". The tests now wait inline and assert on the result, so this deferred style is dead weight that hides failures. It should go, leaving one clear way to wait.

WhenTrue starts a Windows.Forms.Timer with a one-millisecond interval. On each Tick it checks the condition, and once the condition holds it stops the timer and runs the action. The action then runs inside a Tick handler, detached from the test body. If the condition never becomes true, the timer just keeps ticking and the test gets no failure. An exception thrown by the action surfaces in the message loop, not at the point the test wrote. The timer is also never disposed. The new backup and update tests wait synchronously instead, with Assert.True(TestProgram.PumpUntil(...)), for example until BTN_check turns OrangeRed. A wait that never succeeds then shows up as a failed assertion in the right place.

So I am dropping WhenTrue rather than fixing it, since keeping two styles invites misuse. Before removing it I need to search for remaining callers, probably none after the tests were rewritten. Folder and the other helpers stay as they are. The tests that wait on UI state should pin down that a timeout fails the test directly.